The enum members this code uses no longer match the names we want. The employee headcount widget's "show number of all employees" option uses a member whose name doesn't fit the joined/resigned pattern. The shift services refer to the standard shift by three different names. Rename these members consistently, without changing behaviour, so the code stops disagreeing about what these values are called.

The headcount widget builds its option list from EmployeeHeadcountFilter pairs. It later reads the chosen options back as ints and compares them with the same enum values to decide whether to show the joined, resigned and total series. Today the third option is EmployeeHeadcountFilter.ShowNrOfEmployees. I am renaming that member to ShowTotal, so both the option list and the showNrOfEmployees check have to use the new name. The comment below the option list says the stored ints are matched against the enum values, so the numeric value must stay the same. If it changed, saved widget settings would stop selecting the total series. I keep the local variable showNrOfEmployees and the WinTid.ShowNrOfAllEmployees text as they are, since only the enum member is being renamed.

Alongside this, the shift services use StandardShift, NormalShift and InitialShift for what is probably one concept, and those are moving to ShiftTypeEnum.PrimaryShift. That covers the default newShiftType parameters and the one-initial-shift-per-date check. I still need to check that the enum declarations themselves change and that no other callers use the old names. A test should confirm that a widget with only the total option saved still shows the employee-count series and leaves the joined and resigned series at zero. It should also confirm that an empty option set still shows all three.